The distance-hiding behaviour throws when it is placed on an object that has a renderer but no collider. It currently only works if a collider is present whenever also_set_renderer is on. Such objects, like a sign that is only a mesh, should hide beyond the fade end and reappear when nearer. Their children should do the same, with no error.

Today, when also_set_renderer is true, too_far_to_display disables the Renderer and then unconditionally calls GetComponent<Collider>().enabled on both the hide and show branches. A comment even states that a Collider is needed in that case. On an object with only a MeshRenderer, GetComponent<Collider>() returns null, and setting enabled on it throws. The activation loop over gosses sits after that call, so it probably never runs. Children therefore stay in the wrong state.

I'll keep the renderer toggle as is and guard only the collider. Each branch checks that a Collider exists before setting its enabled flag, which keeps the current behaviour for objects that have one. I'm not going to force a collider with RequireComponent, because that would add physics to purely visual objects. The test should add a sign with only a MeshRenderer plus too_far_to_display, and give it a child post. Far away, post is inactive and the sign's renderer is off. Nearer, both come back. The existing house assertions on the collider must still hold.